The BLISK contour operation already computes sorted offset curves for every layer, but nothing turns them into machine moves. No toolpath comes out with tool orientations, feed rates or transitions between curves. I want each offset curve to become its own path of linear moves. Points closer together than a position tolerance should be dropped, closed curves should end where they start, tool directions should come from the layer's normal provider, and the operation's side and advancing angles should be applied. The contour feed should be used, with connection moves at the connection feed between consecutive paths.

Today the operation stops at geometry. GetSortedMoveCurves hands back, per layer key, an ordered list of offset paths, including boundary paths built from a closed polyline. Nothing consumes those paths to fill CAMGroup. I am adding a protected method that takes a chord tolerance (passed straight to GetSortedMoveCurves) and a position tolerance, and emits paths. Layers are processed in ascending key order, and the curves within a layer keep the sorted order.

For each offset path I skip entries whose Path is null. Then I thin the vertices: a vertex is kept only if it lies more than positionTolerance from the last kept one. This avoids degenerate zero-length LinearMoves and the unstable normals that would come with them. For a closed curve, thinning can leave a gap at the seam, so I append the first point again. I only do that when there are more than two points and the end is still farther than the tolerance from the start. With two or fewer points, "closing" would just produce a back-and-forth. Anything with fewer than two points after this is skipped, because it cannot form a move.

Tool directions come from ComputeTangentsAndNormals on the thinned point array and the layer, rather than being computed ad hoc here. That way the layer's configured normal provider stays the single source of orientation. Each LinearMove gets the normals at its two ends and ContourFeed. The side and advancing angles are stored in degrees, so I convert them to radians. I pass each one as both the start and end value to MoveAdjustmentUtil.RotateNormals, and only when at least one is non-zero, to leave the normals untouched otherwise.

Each path is named "Layer" plus the key plus an underscore, with a running index, and is added to CAMGroup. Transitions use BuildConnectionMoves from the previous path to the current one in the group's global frame, with ConnectionFeed set on every move. A non-empty result is inserted directly before the current path, and an empty result is simply dropped. The index counter is shared between paths and connection paths, so the indices stay unique. The previous path carries across layers, so the move from the last curve of one layer to the first of the next is also connected. That connection is built with the new layer's settings, which I think is the right side to plan from.

Two smaller adjustments go alongside. The boundary OffsetPath now gets an explicit fourth argument of 50. I still need to check what that constructor parameter controls before relying on it. In the start-curve orientation code, I drop the null-conditional on LastOrDefault() and keep the explicit null check on Path. This is only sound if the element type cannot be null there, for example a value type, so I will confirm that before settling it. The callers that should invoke the new method, and the other operations switching to point-based angle and height intervals, still need a look so they line up.

A test should pin down several things. Vertices within the tolerance collapse, and closed curves end on their first point only when there are more than two points and the seam gap exceeds the tolerance. Single-point and null paths produce nothing. Layers come out in key order, connection paths sit before their target path and carry ConnectionFeed, contour moves carry ContourFeed, and angles of zero leave the normals unchanged.